The test host can press, release, drag between two buttons and drive keys, but it has no way to press a button, slide the pointer sideways while holding it, and let go. Some controls in the tutorial and test-drive scenes probably react to that gesture. Tests need a script command that performs it so those scenes can be exercised.

The host already feeds pointer input through StandIn. Drag presses on one clickButton's centre and releases on another's, with a Step between each event. That covers moving from button to button but not a free slide by a chosen distance. The new tutorial and test-drive scenes put more of Wars_ShipControls' buttons in play, and a control that reads pointer movement while held, probably the steering stick, cannot be reached with Drag. I add Swipe(button, dx). It takes the button's Centre, sends MouseDown there, Steps, sends MouseMove to that point shifted by dx on x, Steps, and sends MouseUp at the same shifted point, then Steps again. Stepping after each event gives the game one frame to see the press, then the move, then the release, the same way Drag works.

I hook it into the command parser as "swipe N dx". dx is parsed with CultureInfo.InvariantCulture, as Drag's optional offset is, so a decimal point reads the same in every locale. dx can be negative for a leftward slide. A test should run "swipe" on a steering button and check that the ship's heading or the tutorial step changes.